The camera follow step in `camerara` is hard to read. It has throwaway locals with misleading names: `currentRotationAngle` holds the camera's x position, and `h`, `z`, `newyer`, `p`, `c2` and `sddf` are meaningless. The boy's alpha update and the position follow should read plainly, so the next person can change them without first decoding them. The behaviour must stay exactly the same: the same alpha, the same 0.99 cap, the same SmoothDamp on X and Z, and the same height snap.

Right now the step sets the boy's color alpha to `colorb`. If the resulting alpha is above 0.99, it writes 0.99 back through a second copy of the color. It then smooth-damps the camera's X toward the target with `cameraFollowX` and a 0.05 smoothing time. It writes X back, then does the same for Z with `cameraFollowZ` and writes Z back. Last, it sets Y to `wantedHeight`, which is the target's y plus `thisfuckingheightvarchangeit`. All of that passes through locals that only copy values: `currentRotationAngle` and `h` take the x and z of the position, and `z` and then `newyer` take `wantedHeight`.

I plan to remove the relay variables and read `transform.position.x` and `.z` right where SmoothDamp uses them. The height goes straight into the final position write. The alpha code gets one clearly named `boyColor` that is reused for the cap. I'm keeping the three separate position writes rather than folding them into a single Vector3. The Z SmoothDamp reads `transform.position.z` after X has been written, and SmoothDamp's use of its `ref` velocities depends only on call order, arguments and the fixed-step delta time. Keeping the order the same keeps the behaviour the same. Merging the writes would probably give the same result too, but the rename is safer if nothing is restructured. The cap still re-reads `boy.color` before clamping, as it did before, so the alpha stored in between stays the same.

The sibling `cameraraPasha` script does the same cleanup with Lerp, so both follow cameras stay alike. To check this, a test should confirm that with a fixed target, alpha is capped at 0.99 and Y equals the target's y plus the offset after each step. It should also check that X and Z converge exactly as they did before.